In ChatDragger, the per-frame update and the OnDrag handler use the throwaway local names `y` and `num`. A reader has to trace each one back to see what it holds. The resize logic should read clearly: one value is the handle's vertical position and the other is the pointer travel since the last drag event. Behaviour must stay exactly the same.

In the per-frame update, `y` holds `_rectTransform.anchoredPosition.y`, the drag handle's own vertical position. It is compared against `TargetTransform.sizeDelta.y` with a dead band of more than 1 unit, and when the difference exceeds that it is written back as the new height. In OnDrag, `num` is `eventData.position.y - _lastDragPos`, the pointer's vertical movement since the previous drag event, which gets added to the handle's anchored y. The comments already explain both ideas, but the bare names make the code harder to follow than the comments.

I'll rename `y` to `handleY` and `num` to `dragDelta`, and change nothing else. The comparison, the threshold, the assignment order (`_lastDragPos` is updated before the position is applied) and the alpha fade stay as they are. I'm not touching fields such as `_lastDragPos`, because they may be referenced elsewhere and renaming them is a separate question. Both variables are locals, so nothing outside these methods is affected. No new test is needed. Any existing check that dragging moves the handle by pointer travel and resizes the panel should pass unchanged.